The cast/voice editing form and the code around it are very hard to read and maintain. The speech voice type, its identifier and display name, the per-voice profile lookup and the profile's base pitch are all reached through short, meaningless names. One letter means a voice's display name in one place, a profile's base pitch in another and a sentence's text in a third. The same voice type goes by different names in different files. I want every use to carry descriptive, consistent names, so the voice and preset logic can be followed and safely changed. Behaviour must stay exactly the same.

Right now the form refers to the installed speech voice through a local alias that maps TtsVoice onto a type called NP. Other files such as the preset selection form, the playback code, the renderer and the script import form use NP directly. The voice's identifier is read as `voice.Z`. It is compared against `character.Voice.TTSVoiceID`, passed to `VoiceTools.FindInstalledVoice`, and stored in the undo record's `OldVoiceId`/`NewVoiceId`. Its display name, used when measuring combo width, is `voice.G`. The per-voice profile comes from `MC.h_.bjr(voice.Z)` and returns a `BC`, whose base pitch is read as `profile.G`. Why these names look the way they do is unclear. What matters is that they hide meaning, and that `.G` means three unrelated things across voice, profile and sentence types.

The alias is the wrong place to fix this. It gives the type a readable name in one file, while everyone else still sees NP, `Z` and `G`. The properties and the profile lookup stay opaque regardless. So I want the underlying types and members themselves to carry the names. The voice type becomes TtsVoice with `Id` and `Name`. The profile becomes `VoiceProfile`, reached through `VoiceProfiles.Instance.GetProfile(id)` and exposing `BasePitch`. Once the real type is called TtsVoice, the `using TtsVoice = NP;` line in this form has to go, because it would point at a name that no longer exists.

In this form the work is mostly mechanical. Every `.Z` on a voice becomes `.Id`. This covers the load loop that selects the stored voice, the best-voice fallback that writes `best.Id` back to the character, the first-item fallback, the select-by-id helper, the selection-changed handler with its undo record, and the preview thread. The three places that fetch a profile before `ApplyPreset` switch to the new lookup. `ApplyPreset` takes a `VoiceProfile` and reads `BasePitch`. The pitch check that clamps `targetPitch / basePitch` into the 0.5 to 2 range reads `BasePitch` as well. The width measurement uses `voice.Name`.

The same rename has to land everywhere else these types are touched, or the build breaks. That includes `PresetSelectionForm`'s field and constructor parameter and its pitch/timbre preview math. It includes the playback code's voice list, its lookup by `TTSVoiceID`, and the main form accessor that supplies the list, which gets a readable name too. It includes the renderer's voice dictionary keyed by `Id` with its default voice, and the import form's list and its `FindBestVoice` result. The renderer's sentence type also carries a `G`/`Z` pair, for text and end offset, so I will rename it alongside as `SentenceItem` with `Text` and `End` to avoid leaving the same ambiguity behind. I still need to check the remaining files that construct or read these types, and `VoiceTools` itself.

I am deliberately not changing behaviour. All comparisons stay the same equality checks on the identifier. The renderer's dictionary add, with its throw on duplicates and first-voice fallback, stays as it is. Preset application, clamping and undo bookkeeping keep their current logic. Anything odd in that code is out of scope for a rename.

A test should pin down that behaviour is unchanged. Loading a character whose `TTSVoiceID` matches an installed voice should select that voice in the combo. With no match, the fallback should still write the chosen voice's id back and set `FirstRun`. Changing the voice should record the old and new ids in the undo entry and reapply the preset from that voice's base pitch. The preset selection preview should compute the same pitch shift and timbre from the profile's base pitch. Beyond that, a clean build across all touched files confirms that no stale reference to the old names remains.